An embedded OLE object (for example a packaged file shown as an icon) is not drawn as an image when its sheet's VML drawing holds more shapes after the object's own picture, such as a comment note further down. The conversion should render the object's picture at its anchor with the size from its shape, whatever other shapes come later in the same drawing part or in later drawing parts. Sheets that mix embedded objects and comments are common, so losing the picture silently drops visible content from the output.

When looking up the picture for an OLE object, the converter walks every VmlDrawingPart of the worksheet part. For each part it rewinds the stream, sets m_part to that part, and reads shapes with an XmlReader until EOF. A shape whose id matches the object becomes m_shape, and m_part and m_range are meant to describe that match so WriteImage can resolve the picture's relationship against the right part. The catch is that nothing stops the walk after a match. The reader keeps going to the end of the part, and the outer loop moves on to later drawing parts and reassigns m_part each time.

That is probably why the picture goes missing. With a second shape after the picture, here a note anchored far below, continued reading likely leaves m_range describing state that is no longer the match's. A later drawing part would also leave m_part pointing at a part that does not own the image relationship, so the lookup in WriteImage fails. Either way, whatever was recorded for the match no longer survives to the point where the image is written.

The cleanest fix is to stop as soon as the match is found. The inner read loop gets a second condition so it ends once m_shape is set, and the outer loop breaks at the top of the next iteration if m_shape is already set, before m_part is overwritten. I prefer this to saving copies of m_part and m_range at the moment of the match, because that would leave two sets of fields to keep in step and would still waste time reading shapes that cannot matter. Stopping early keeps the "last assigned is the match" reading of those fields true by construction. I should still check that nothing later depends on the reader having reached EOF or on every part having been visited. If m_shape can already be set on entry to this loop, from an earlier object on the same sheet, the new break would skip the search entirely, so it is worth confirming that it is reset per object.

The test helper Convert needs a way to attach parts to the worksheet part, so I will give it an optional callback that runs before the worksheet is assigned. That lets the worksheet's LegacyDrawing refer to a VML part created under a known relationship id.

The test builds one VML part with the OLE picture shape (_x0000_s1025, matching ShapeId 1025, 96pt by 48pt, with an image relationship) followed by a Note shape anchored around row 501. It asserts that the output contains an img of width 128 and height 64. That ties the size to the matched shape and fails if a later shape clobbers the lookup.